The debugger's AUTO variables window is never shown. It is refilled on every refresh and closed when debugging stops. After a refill, variables that were cleared from its list still fire item-change notifications. After the window is closed, the grid still gets update traffic for those variables. Changing a variable should only notify lists that currently hold it, and a closed window should stop reacting to value changes.

The variable list subscribes to each item's PropertyChanged when an item is added and unsubscribes in RemoveItem. Clear goes through ClearItems instead, which is not overridden, so every cleared Variable keeps its handler. After a Clear-then-Add cycle, one value change raises ItemChanged twice: once for the stale hookup and once for the new one. My fix is to override ClearItems so it unhooks every item the same way RemoveItem does, then calls the base method. Reworking refresh to remove items one at a time would work too, but it leaves Clear as a trap.

The window itself hooks listvars.ItemChanged in its constructor. The existing unhook relies on FormClosed, which probably never fires under Mono for a window that was never shown. So I also want to unhook on Disposed. The test builds an autos GridWatch without showing it, adds in2, clears, adds it again, and changes the value. It asserts that ItemChanged fires exactly once, at index 0. It then closes the window and changes the value again, which should run without a grid update blowing up.